The client test suite never checks module licensing or permission grants. Nothing confirms that a module the server licenses for the logged-in user opens. Nothing confirms that one it doesn't license, or one whose service the configuration lacks, is refused with a message to the user. Nothing confirms that a permission is granted only when the rights data lists it. These paths decide what a user can open and do, so a regression would pass silently. I want tests that pin each outcome, including the user details taken from the server data and the refusal dialogs.

The test class already has a shared `App` of type `Part017App`. It also has a `Drive<Form>` helper that returns a `Timer` and runs a callback against open forms, and earlier tests use it to deal with UI that would otherwise block. None of the existing tests touch `CUserLicensesManager`, `CPrivateUserManager.CheckModule` or `CheckPermission`. I'm covering those two paths because they decide access, and today only manual use would expose a mistake in them.

I don't want a server involved, so I build the data sets in memory. For licensing, an `ExDataSet` gets a `T_UserInfo` table and a `T_ModuleInfo` table. I add string columns under the names the loader probably reads, and one row per user and module. That data goes through `CUserLicensesManager.SetUserLicensesInfo` together with a `CAssociator` created on `app.AppRole`. Before asserting anything about modules, I check that the user record was taken in: the catalog id is returned for the login name, and the associator's `UserID` becomes the server's id. If that step fails, the module assertions mean nothing.

The module cases need to stay apart. "Report" is licensed and has no service interface, so `CheckModule` should return true. "Order" is licensed but names `IPart017OrderService`. I expect the test configuration not to hold that service, so it should be refused. "Stock" is not in the server data at all and should also be refused. Each refusal is expected to show a message box. To prove the user is told, I don't just check the false return. The `Drive` callback closes forms whose type name is `MessageBoxForm` and counts them, and the test expects exactly two. The timer is started between the two refusing calls. I dispose it at the end, the same way the earlier test does.

For permissions, I first assert that `CheckPermission("r_part", "read")` is false before any rights exist. Then I give `SetRightObject` a data set with `T_Base_RightObject`, which maps the key to a code, and `T_Base_RightList`, which maps the code to an action. After that, "read" on "r_part" should be granted. "write" on the same object should stay denied, and so should "read" on an object that isn't listed. This shows the grant comes from the rows themselves and isn't a blanket allow. Because `App` is shared, I reset the rights with an empty `ExDataSet` at the end so other tests don't inherit the grant. The licensing test leaves user state behind in the same way, so I still need to check whether that affects neighbouring tests.

The tests need `quaveTia.Common.Data` for `ExDataSet` and `ExDataTable`. Separately, the role enum gets a change: `Executive` becomes an alias of `LocalUser` rather than the literal 10. I still need to confirm how that interacts with role parsing, since the user row carries a role string of "r1;r2".

The tests should pin five things. The server's user id and catalog id are taken in. A licensed module without a service passes. A licensed module with an unresolvable service is refused. An unlicensed module is refused, and each refusal raises exactly one dialog. Permissions come only from matching rows in the rights data.